The battle details pages (sector, PvP and revenge) should show how many units the opponent has, written over the opponent's unit images. These counts need to be visible and verified, so that a player can size up a fight before committing to it.

The test fixture already checks battle reports, for example that unused opponent remaining-unit rows are inactive. Nothing checks yet that a details page reports the opponent's unit count. The scene setup in SceneLists wires unit images onto SectorDetailsPage, PvPDetailsPage, OutpostDetailsPage and RevengeDetailsPage through reflection on a "unitImages" field. The test should confirm that the count text is filled in after each page is opened by the usual steps. The PvP page names its text field "_txtUnitNum", while the others use "txtUnitNum". So I write a single Theory that takes the step string, the page type, the field name and the expected text. It reads the field by reflection, since the pages share no common type that exposes it.

Each case starts and ends with BackToTown so that state does not leak between cases. The steps run inside WithoutErrors so that any exception fails the test. The expected values are "5", "8" and "4". I should double-check them against the opponent data each route loads. The outpost page gets its images wired but has no navigation case here, so it is probably worth adding one later.